VehicleController has one test, which only checks that Change Car hands control to the dumper and that braking stops it. Nothing checks what Start does with the vehicle list, namely that only the vehicle the player chose in the "choice" preference ends up visible. A regression there would show the wrong machine or several at once, and it would go unnoticed.

The existing test builds everything inline. It sets the "choice" preference to 1, makes a Main Camera with an AudioListener, adds a VehicleController, and fills its exc array with two excavators from the Vehicle helper. A second test needs that same scaffolding but with a different vehicle list. So I am pulling the setup into a static helper that takes the vehicles as params and returns the controller, and the dumper test will call it.

The new test should catch a Start that just shows everything, or one that hides nothing. To do that it starts the three vehicles in mixed states: the first and third active, and the chosen one, index 1, inactive. After a short Run, index 1 should be active and the other two inactive. Plain Make objects are probably enough here, because Start only toggles active state. I still need to check that Start doesn't touch components the bare objects lack. The dumper test itself keeps its behaviour.